The room-area updater in the panel-rooms tool misbehaves in two situations. When a room is updated whose area was never calculated, users still get the "Вы удалили модельную линию!" warning, even though no model line was ever created or deleted. When an element sits on a level that has no "План" parameter, the hole-tile update throws instead of carrying on. The warning should appear only for rooms that really had their model line removed. Elements on levels without a plan should simply have no openings found.

In the room branch, the updater calls RoomArea.FoundRoomArea and then checks whether Document.GetElement of RoomDataHandler.ReadModelCurve(element) is null. If it is, the updater assumes the user deleted the model line and shows the TaskDialog. But a room whose area was never calculated probably has no stored curve id, so ReadModelCurve gives back null. GetElement of that is null as well, and the user gets a false warning. I'll add a guard so the dialog only shows when ReadModelCurve returns an id and that id no longer resolves to an element. That is the case where a line existed and is now gone. I'm keeping the repeated ReadModelCurve calls rather than bringing in a local, so the change stays small. I should still check what ReadModelCurve really returns for a room that has no data: null, or possibly ElementId.InvalidElementId. If it is the latter, the guard would need to compare against that too.

In the hole-tile branch, the expression fetches the element's level, calls LookupParameter("План") on it, and then calls AsElementId(). A null level, or a level without that parameter, throws a NullReferenceException inside the updater. I'll use null-conditional access so a null ElementId reaches WorkPlaneHoleArea.FoundWorkPlaneHoleArea. I'll also update the comment to say that no openings are found without the parameter. This relies on FoundWorkPlaneHoleArea accepting a null id and returning an empty dictionary. I need to look at that method, because passing null to Document.GetElement inside it may throw.

Tests should cover three cases: a room without a calculated area does not raise the dialog, a room whose model line was deleted still raises it, and an element on a level with no "План" parameter updates without throwing and gets no openings.